The onshore concept screens let a user pick a terminal location (coastal or inland) by its displayed text. Nothing turns that choice into the terminal's specific component type, and there is no agreed type for a terminal placed without a chosen location. Both are needed so the right terminal kind gets created.

The terminal component already offers UITypes(), a dictionary from an integer location key to its English text, and a LocationCoastal constant, so the combo box can list the choices. What the caller gets back from the combo box is the text, and nothing maps it to SpecificType.TerminalCoastal or SpecificType.TerminalInland. I'd rather look the text up in UITypes() than hard-code the strings a second time. That keeps the lookup in step with the list: the text finds the entry, and the entry's key is compared with LocationCoastal. Any other known key gives inland.

Text that matches no entry should throw ArgumentOutOfRangeException naming typeEn, not fall back to inland silently. A terminal created without a picked location needs a fixed default, and I'm making that default inland. The new onshore oil export methods list inland and coastal terminals, so those callers probably need a look to use this. A test should check that every UITypes() entry maps to the expected type, that the default is inland, and that unknown text throws.